The serial crafting controller still checks slots against a state name that the reworked `UISerialCraftStoreData.States` enum no longer uses. The checks must match the current enum. Otherwise the project breaks, and slots holding a finished product are no longer found or collected.

Right now `HasSlotsWithProduct` returns true when any slot node is non-null, has a model whose `State` is `PRODUCT_READY`, and has a non-null `Production`. The later loop skips every node whose state is not `PRODUCT_READY`. The state enums are probably being renamed across the project; `PlatformLink.States` moves from `LINKED`/`UNLINKED` to `Accepted`/`Declined` in the same pass. So these references have to point at the value that now means "product ready", which is `Normal`. I am swapping the member in place rather than adding a helper or a second state, so both checks keep their logic and only the enum value changes.

"Normal" reads like an idle slot, so I still need to confirm in the enum and its producers that a slot with a finished product really ends up in `Normal`. `HasSlotsWithProduct` also requires `Production`, which limits the damage. The later loop, as far as this file goes, filters on state alone at that point, so a wrong mapping could let empty slots through. Any saved or serialized state values, and the remaining references to the old names, need a look too.

A test should check the following. A slot in `Normal` with a production makes `HasSlotsWithProduct` true. A slot with null production, or in any other state, does not. The second loop handles only `Normal` slots.